On Mono, the print preview in the Other income screen keeps the dialog's own print button, because its toolbar is a ToolBar, not a ToolStrip. Printing from the preview there skips the form's own print handling. The preview's print button should go through the same handler on Mono as on Windows.

Right now Other_income_Load checks whether the preview dialog's second child control is a ToolStrip. If it is, the load code removes the stock print item and inserts a custom ToolStripButton. It reuses image 0 from the ToolStrip's ImageList for that button, which is presumably wired to PrintPreview_PrintClick. When the control is anything else, as on Mono where it is a ToolBar, nothing happens. The old comment accepted this and said the built-in button prints the same document. But that button bypasses PrintPreview_PrintClick, so whatever that handler does beyond printing never runs on Mono.

The donation form has the same gap, so I am adding an Else branch that calls a shared helper, printClass.ReplacePreviewPrintButton, with the dialog and AddressOf PrintPreview_PrintClick. It would be wrong to copy ToolBar-handling code into every form. The helper still needs a check that it finds and swaps the ToolBar's print button reliably. The outdated comment gets trimmed. A test on Mono should confirm that clicking the preview's print button reaches PrintPreview_PrintClick.